Composite HL7 data types escape and unescape their simple components a second time. The leaf types already do this in their own serialization. For text with delimiter or escape characters (such as "&", "^" or "\") in Event or General Timing Specification, the emitted value is double-escaped, so other systems read the escape sequences as literal text. Parsing an incoming value applies unescaping twice, which can corrupt text that legitimately contains an escape sequence. Each character should be escaped exactly once when written and unescaped exactly once when read, consistently across all composite types.

Today GetFieldValue in this composite builds its string one component at a time. For each simple component (CalendarAlignment, PhaseRangeBeginValue and so on through GeneralTimingSpecification) it calls the component's own GetFieldValue and wraps the result in message.EscapeText before appending it with binaryComponentSeparator. SetFieldValue does the mirror image. It splits the value, and for each non-empty slot from index 1 to 10 it runs message.UnescapeText and then hands the result to the component's SetFieldValue. The comments describe this as escaping the simple components one by one after serialization.

The trouble is that the simple component types escape text in their own GetFieldValue and unescape it in their own SetFieldValue. So the composite layer adds a second pass. On output, an "&" in Event becomes an escape sequence, and then its backslashes get escaped again. A receiver that unescapes once sees a literal escape sequence instead of the ampersand. Our own round trip hides this because we also unescape twice. On input, a correctly single-escaped value is unescaped by the composite and then again by the leaf. Text whose real content contains an escaped backslash sequence can collapse one level too far. I still want to check each leaf type this composite uses to confirm it really does its own escaping. Removing the composite pass would be wrong for any leaf that doesn't.

I could instead strip the escaping out of the leaf types and keep it here. But the leaf types are also used directly as fields, where they need to escape themselves. The escaping also belongs with whoever knows the raw text. So the fix is to drop EscapeText and UnescapeText from the composite and pass component strings through unchanged. The comment above the first append should say that components arrive already escaped.

On edge cases: when a component is null, tmpResult stays null, and appending a null string to the StringBuilder adds nothing. The empty slot and its separator are still written, so positions stay fixed as before. On parse, the string.IsNullOrEmpty guards stay as they are, so empty slots still leave the freshly reset wrapper in place. The separator itself still has to be escaped inside the leaf text, and that now relies entirely on the leaf's escaping. This is exactly the assumption I want to check. Component 0 is handled elsewhere in these methods. I should make sure it doesn't carry a separate composite-level escape that becomes inconsistent with the rest.

This pattern is repeated across the composite types: the one with RepeatPattern and ExplicitTimeInterval, both with SegmentFieldName (one paired with Values, one with HL7DataType and MaximumColumnWidth), the address type with StreetOrMailingAddress, StreetName and DwellingNumber, and more. All of them have to change together. If some composites escape twice and others once, output from the same message would be inconsistent. The comments in those files that say components are escaped "after" their serialization, or text passed on "after unescaping", need rewording too. That includes the comment above the last component's unescape here, which would otherwise describe code that no longer exists.

Tests should pin down the wire form and both directions. First, setting Event or GeneralTimingSpecification to text containing "&", "^" and "\" should produce a serialized value in which each such character appears as exactly one escape sequence, with no doubled backslashes. Second, parsing a correctly single-escaped value should yield the original characters. Third, a value whose decoded text is itself an escape-like string should survive parsing unchanged. Finally, a round trip with null components in the middle should keep every later component in its position.